Several movement scripts keep the array of objects tagged "tile" in a field called `gameobject`. That name says nothing about what the array holds and reads almost like the Unity type. We want the field renamed so readers see at once that it holds the one-way platforms `Gravatity` iterates. The rename must not change behaviour.

In `starattack`, the private `GameObject[]` field is filled once in setup with `GameObject.FindGameObjectsWithTag("tile")`. It is read only in `Gravatity`, which loops over each entry and, when `rig.velocity.y` is positive, switches collision handling against that tile. The name `gameobject` hides that role. It is also easy to mistake for the `gameObject` property that every MonoBehaviour inherits, which differs only in case. I'll call it `platform`, because the tiles act as one-way platforms.

This is a pure rename of a private field, so no other script reaches it and serialisation is unaffected. The same field name and pattern appear in `starattack2`, `cwmove` and `scene3display`, so I'll rename those too to keep them consistent. There is no new behaviour to test. The check is that the project compiles and that characters still jump up through tiles and land on them as before. I'm leaving the one-time caching in Start alone, even though tiles spawned later are missed.